In the Arabic joining analyzer, the set of letters that join only to the preceding letter is typed as `c_BCB<char>`. That name says nothing about what the type does, which makes the code hard to read and maintain. The type should carry a name that describes its role as a lookup set.

Right now `nonJoiningLetters` is a static readonly `c_BCB<char>`. It is built from a `char[]` cast to `ICollection<char>` and holds alef and its hamza and madda variants, plus dal, thal, ra, zain and waw. The analyzer probably only checks membership, so the type works as a set. The problem is the unclear name `c_BCB`. A reader has to go find its definition to learn that it is a set. I rename the type to `LookupSet<T>` rather than switching this field to `HashSet<char>`. The type is probably used in other places, and renaming it keeps the constructor signature and the lookup behaviour the same everywhere without reworking any call sites.

Because the type is renamed, its definition and every other use of `c_BCB` in the project need the same update, and the project will not build until they all match. The letters themselves stay the same. A test should confirm that each of the nine letters still counts as non-joining and that an ordinary joining letter such as ب does not.